The scrollable log text always begins with a stray empty line. Every appended batch is prefixed with a newline, including the first one, so the rendered text starts blank and holds one more line than the message list tracks. Appending an empty string adds a blank line too. The text should contain exactly the lines recorded in messages, with no leading blank line.

Right now GetAddShowMessage in ScrollableText always starts its result with "\n" and then adds the wrapped nowMessage lines. When the text component is still empty, the first batch therefore begins with a newline. The tests show this: the expected text is "\nabcd\nefgh..." and the coloured case starts with "\n<color=...". So the text has one more line than messages holds. That can throw off any height or line-count logic that assumes the two match. The rect heights in the tests (60 for three lines, 50 for five) don't change, so those are probably based on messages.

I could strip the leading newline afterwards, but it is simpler to add the separator only when it is needed. That means only when there is already text and the batch is non-empty. If nowMessage is empty, or textCompoment.text is null or empty, the prefix is string.Empty. In the tests I drop the leading "\n" from both expectations. I also add an Append("") call before the assertions, to pin that an empty batch leaves the message count at 5 and the text unchanged.